The private backing field for the recovery info list in MMAction has a double-underscore name, m__recoveryInfoList. That breaks the single-underscore m_ convention and is easy to mistype or misread. Give it a conventional name so the class reads consistently, with no change in behaviour.

MMAction keeps its recovery argument entries in a private ArrayList named m__recoveryInfoList. The constructor creates that list and then exposes it through RecoveryInfoList as an ArrayList.Synchronized wrapper over the same storage. The comment next to that wrapper also uses the double-underscore name. The double underscore is unclear and does not match the usual m_ prefix, so I want to rename the field to m_recoveryInfoList. The rename covers the field declaration, both uses in the constructor, and the comment, so the explanation still names the right field.

The field is private, so no outside code can reference it. Any other references inside this class still need a check, though, because a missed one would not compile. The synchronized wrapper, the behaviour of RecoveryInfoList, and the Recovery and RecoveryType defaults all stay as they are. Nothing new needs a test. Existing tests should pass unchanged, and at most one might confirm that RecoveryInfoList still shares storage with the backing list.